The section shape names used across the design-code connection view models are being brought in line with the shorter standard designations. The NZS connection view model still filters its end tee connector and claw angle section lists by the old long shape names, so it no longer matches the shared shape enumeration. The NZS pickers should keep offering exactly the same sections as before: tee sections for the end tee connector and angle sections for the claw. They should also stay consistent with the other standards' view models, which are being updated the same way.

In this NZS connection view model, the constructor builds an ArticleCollectionFactory for each picker. Two of them filter mDatabase.Sections by shape. mArticleFactoryULBranch_DC_EndTeeSection keeps items whose Shape equals SectionShapes.Tee. mArticleFactoryULBranch_Claw_Angle keeps items whose Shape equals SectionShapes.Angle. The other factories in this block filter materials by MaterialTypes.Steel or pass a null predicate for welds and bolts, and those need nothing from me.

The shape members are being renamed to T and L throughout. The EN, CSA, AS and AISC view models are getting the same substitution in their tee and angle filters, including the combined ones that also accept SShape or Chanel. The enum itself is probably being changed elsewhere, so this file must follow or it won't compile. I'm replacing Tee with T and Angle with L in these two predicates and leaving everything else untouched.

I thought about keeping the old names as aliases on the enum so files like this one wouldn't need editing. I'm not doing that. Two names for one value make ToString ambiguous. They also leave the codebase split between two spellings, which is what this rename is meant to end. Going straight to the new names in every view model keeps them consistent.

The behaviour has to stay identical. The predicates still look up each candidate key again through mDatabase.Sections[Item] and compare only the shape. So the lists should contain the same sections as long as T and L are the values that loaded tee and angle sections now carry. That assumption still needs a look. If shapes are read from a database or a saved file by enum name rather than by number, old records saying "Tee" or "Angle" could stop parsing or map to nothing. The pickers would then come up empty even though the code compiles. I'll also search the NZS code for any other remaining uses of the old names, since only these two sit in this constructor.

For a test, I'd build this view model against a small database holding a tee, an angle, and one section of another shape. The end tee list should contain only the tee and the claw angle list only the angle. I'd also load a stored connection from before the rename and check that its chosen tee and claw angle sections are still found in those lists.